When devices in the door-device grid are checked, the wrong devices can be selected for the batch operation, and the wrong machine number can be picked up, once the grid rows are no longer in the same order as the bound list. Also, logs from an earlier run carry over into the next run. Each check box should map to the device on its own row, and each run should start with a fresh log.

Right now, when I gather the checked devices, I walk the grid rows by index. For row i I read the check box in column 0, and if it is ticked I add list[i] to BWorker.CurMacList. The code that finds the first checked mac_no does the same thing. The comment even says this relies on the grid rows keeping the bound list's order. Once the user sorts or reorders the grid, row i no longer matches list[i], so the wrong machine gets used. The fix is to take the device straight from the row, casting cell.GridRow.DataItem to DoorEF.dic_machine. That way the row order no longer matters. I am not trying to keep the grid and list in sync, because that is fragile.

Separately, logList is not reset when a run starts, so a second run adds to the old entries. I create a new List<DoorEF.sys_log> when CurMacList is non-empty, before SetButtonStatus. A test should check a device after sorting the grid and confirm the right one is processed. It should also confirm that two runs in a row do not share log entries.